If the Bluetooth GATT host role is disposed while Start is still creating its GATT service, Start carries on once the awaits finish. It may attach write handlers and begin advertising on a role that has already been torn down. It can also fail on the cleared lifetime source instead of ending cleanly. Disposal during startup should stop Start without wiring anything up or advertising, and it should surface as cancellation, the same as when disposal interrupts the wait for advertising to start. Callers can then tell disposal apart from real setup errors.

Start creates a linked lifetime source from the caller's token. It then awaits GattServiceProvider.CreateAsync and the characteristic creation calls. After that it assigns receiveCharacteristic and transmitCharacteristic, hooks WriteRequested, and later waits up to 12 seconds for advertising to reach a terminal status. That wait uses a timeout source linked to lifetime.Token, and the catch filter reads lifetime.IsCancellationRequested. DisposeAsync clears lifetime, probably after cancelling it. So if disposal lands during any of those awaits, Start comes back to a null field. Reading lifetime.Token or lifetime.IsCancellationRequested then throws a NullReferenceException. If it doesn't get that far, the code happily wires handlers onto a dead role.

My fix is to capture lifetime.Token in a local right after creating the source and use that local everywhere after the awaits. That covers the timeout link and the catch filter. Then, once both characteristics exist and before any field is assigned or handler attached, I call ThrowIfCancellationRequested on it. The token stays usable after its source is disposed, and it still reports cancellation. I prefer this to re-checking lifetime for null, because the token also reflects the caller's cancellation and gives one uniform OperationCanceledException path. Checking only after the last setup await is enough, since nothing observable happens before it. Whether the partially created service provider needs cleanup on this path still needs a look.

Tests should dispose the role while service creation is pending. They should assert that Start throws OperationCanceledException, that no WriteRequested handler is attached, and that advertising never starts. A test that disposes during the advertising wait should still see cancellation, not the advertising error. A genuine 12-second timeout should still map to the advertising InvalidOperationException.